The Lua binding wrappers for our utility classes register their methods and fields in a very noisy way. Every entry in the registration tables spells out an explicit delegate construction, and every handler name is fully qualified with the wrapper class name. In the Toolkit wrapper this buries the actual list of exposed names (FindCenterPos, GetAddr, Rand, the InvalidVersionComparation field, and so on) under repeated boilerplate, and the same holds for the FPS, ProtoUtils, SDKIosProxy and MobileWebView wrappers. The tables should read simply as name-to-handler pairs. What Lua sees, the library names and the parent types must not change.

Today the Register method in XG_Game_Utils_ToolkitWrap builds a LuaMethod array in which each handler is written as new LuaCSFunction(XG_Game_Utils_ToolkitWrap.Something). It also builds a LuaField array whose InvalidVersionComparation entry wraps both its getter and its setter the same way. The array and fields are then passed to LuaScriptMgr.RegisterLib under "MELRAVO.Game.Utils.Toolkit" with typeof(object) as the parent. The explicit construction adds nothing. C# converts a method group to a compatible delegate type on its own, and inside the wrapper class the static handlers can be named without the class prefix.

So I will pass the method groups directly: FindCenterPos, GetAddr, GetAddrStr, CompareStrVersions, SetRandSeed, Rand, RandRange, _CreateXG_Game_Utils_Toolkit and GetClassType, plus get_/set_InvalidVersionComparation for the field. I could instead add a helper or factory that builds these tables, but that adds indirection for no gain, and the other wrappers would drift from it. The plain method-group form keeps each table a readable list.

The conversion only works if the LuaMethod and LuaField constructor parameters are typed as LuaCSFunction and no other overload becomes ambiguous with a bare method group. I still need to check that. Null arguments, such as read-only fields elsewhere, stay as they are. The order of the registration array, the library name and the parent type remain the same. The same cleanup belongs in the FPS, ProtoUtils, SDKIosProxy and MobileWebView wrappers so they all read alike. A test should register the Toolkit library in a Lua state and confirm that every name resolves, including New and GetClassType, and that InvalidVersionComparation can still be read and written.